Several local variables in this controls class have names that do not match what they hold, and that makes the code harder to read and maintain. In the rich-text resize handler the sender is called a "picker" although it is a text box. The context-menu handlers call the owning menu "sourceControl", which clashes with the SourceControl property read right after. The line-height helper copies its argument into a one-letter alias. The paste handler uses a field-style "m_" prefix on a local. Rename these so each name matches its meaning, with no change to behaviour.

This is a readability cleanup and nothing more. In richTextBox_ContentsResized the sender is cast to Control and stored in a variable named picker. The handler's name and the casts to RichTextBox in the same method both show that the sender is a rich text box. The name probably survives from code written for a date picker. Someone reading the shrink threshold, which compares GetRichTextBoxHeightLines(picker.Name, 1) - 1 against picker.Height minus the new content height, has to stop and work out what "picker" means. I'll call it textBox. The comment above that check already talks about "the text box", so the name will match the prose.

The five context-menu handlers for cut, copy, paste, delete and select all share one pattern. They take the owner of the ToolStripMenuItem as a ContextMenuStrip, store it in a variable named sourceControl, and then read sourceControl.SourceControl into source. That reads as if a control were asking itself for its source control, and it hides the point the comment makes: every field shares one menu, and the target comes from the menu's SourceControl. Naming the variable menu makes menu.SourceControl say exactly that. The pattern is identical in all five, so I'll rename it in all five at once so they stay uniform. I won't pull the lookup into a helper, because that goes beyond renaming.

The line-height helper copies line_count into int n and then multiplies by n. The alias adds nothing, so I'll drop it and use line_count directly in the MeasureText expression. The arithmetic is unchanged: the height of a space times the line count, plus the delta between Bounds.Height and ClientSize.Height, cast to int.

In the paste-handling branch, the cursor position after a paste is computed into a local named m_AnchorPosition. The m_ prefix usually marks a member field, so the name wrongly suggests state that lives beyond the call. It is also easy to confuse with the anchorPosition it is derived from. newAnchorPosition fits better, since it sits beside newTextLenght and holds the position after the text changed. The clamp to zero stays as it is. I'll leave the misspelled newTextLenght and the correctly spelled oldTextLength alone to keep this pass narrow, though they may be worth another look later.

Some edge cases matter for renames. The new names must not shadow anything in scope. In deleteToolStripMenuItem_Click there is already a local textBox inside the if block, but that is a different method from the resize handler, so there is no clash. In the resize handler I need to check that no field or other local is already named textBox. The paste handler also declares its menu variable inside the clipboard check, so scoping stays the same. All of these are method locals, so no other file can refer to them. The Russian comments are left untouched.

No behaviour changes, so no new test is strictly required. If tests exist, the resize handler is the one worth covering. Growing the content should call MaximizeCtrl. A shrink smaller than one line minus one pixel should leave the height unchanged. A shrink at or above that threshold should call MinimizeCtrl. The paste cursor position should still clamp at zero.